Signing breaks or produces wrong output in two cases. An input document is only handled correctly if its XML declaration is exactly the lowercase "utf-8" form. Any other declaration, such as encoding="UTF-8", single quotes or a standalone attribute, stays inside ds:Object and makes the filled template unparseable. The SigningTime value also carries a "Z" suffix but holds local time, so signatures made outside UTC state the wrong instant. Any leading declaration should be dropped, and the signing time should be true UTC.

Right now the method strips the declaration with a plain string Replace that matches only `<?xml version="1.0" encoding="utf-8"?>` exactly. Anything else survives into the {Object} slot of the template. The filled template is then parsed back to compute the digest, and an XML declaration in the middle of a document is not allowed, so that parse fails. The {SigningTime} value is built from DateTime.Now formatted with "s" and then given a literal "Z". That suffix asserts UTC, but the clock value is local.

For the declaration, I am using a regular expression anchored at the start of the string. It allows leading whitespace, then `<?xml`, at least one whitespace character, and anything up to `?>`. That covers case differences in the encoding, other quoting, extra attributes and different spacing. Anchoring is deliberate, because a declaration is only legal at the very start. One difference from the old Replace is that a declaration appearing later in the value is no longer stripped. A leading byte-order mark is probably not matched by `\s`, so that case still needs a look. The rest of the method stays as it is: value.Trim() is still applied before substitution, and the certificate handling and its comment are left alone. For the timestamp, DateTime.UtcNow is the minimal fix that makes the existing "Z" truthful.

Tests should sign inputs with several declaration variants: uppercase UTF-8, single quotes, a standalone attribute, and leading whitespace or newlines. Each should produce a parseable signature with no declaration inside ds:Object. The tests should also check that the SigningTime value ends in "Z" and matches the current UTC time, not local time.